The slips test that drops experience near a player builds its own "Managers" object with an ExpManager, spawns it, and destroys it at the end. Other player tests are about to need exp drops too, so the shared host setup should already provide an ExpManager. The test should use that one and stop hand-building duplicate network singletons.

Right now the test makes a GameObject named "Managers", adds an ExpManager, spawns it with NetworkServer.Spawn, calls SpawnExp on that local reference, and destroys the object before tearing down the host. PlayerHost.Start already makes its own "Managers" object with LivingEntityManager, NetworkStatManager, BulletManager, EffectManager and LastingEffectManager and spawns them along with the host. Once ExpManager joins that list, a second ExpManager built by the test would be redundant. If ExpManager behaves as a singleton, the two copies would probably also clash over Instance. So I drop the local setup and call ExpManager.Instance.SpawnExp. I also remove the matching Object.Destroy(managers), since PlayerHost.Stop presumably cleans up the host's managers.

I'm keeping the assertions as they are. With 20 exp at C/A ranks the motes should be 8, 8 and 4, and the player's level and exp gain should add up to exactly 20. I still need to check that Instance is set by the time Start returns. One thing worth asking is whether the mote query over NetworkServer.spawned still picks out only the motes. It should, because it filters by ExpMote, which skips the managers object.